The leaderboards button on the title screen is supposed to stay locked until the player has beaten the game, but right now it always unlocks, because the debug unlock flag is set unconditionally. Players who have never won can open the nickname and leaderboard flow. The lock should only be skipped in debug builds, and the test suite should cover the locked case.

In LeaderboardsButtonBehavior's init, `locked` is computed from `StatisticsManager.numTimesGameBeaten < 1`. The very next step assigns `DEBUG_UNLOCKED = true`, and a later check on `DEBUG_UNLOCKED` forces `locked = false`. So the lock never holds, and the existing comment says as much. The fix is to set `DEBUG_UNLOCKED` only when `SeltenorSetting.isDebugMode` is on. I keep the debug path instead of deleting it so testers can still reach the leaderboard without beating the game. I also rewrite the comment so it describes the new behaviour.

On the test side, the title-screen builder has to seed the stat the count probably comes from. I write `"Stats-" + StatisticsManager.numTimesGameBeatenAsBlitzKey` into PlayerPrefs before building. A new `gamesBeaten` field defaults to 1 so the existing tests still find the button unlocked. The new test sets it to 0 and clicks the button. It then pins down three things: the secondary popup is ConfirmMessage, its text label matches `Localization.Get("unlock infinite mode")`, and the nickname popup stays inactive. This relies on the test run not being in debug mode, which I still need to check.